The XML doc comments on the end-to-end job tests begin with a lowercase letter, for example "signing out ends the session…" or "a second start, with the platform's memory gone…". That clashes with the sentence-case convention used elsewhere, and it reads oddly wherever the summaries surface, such as IDE tooltips and generated docs. Every test summary in these suites (platform, battle, crew and social) should begin with a capital letter. The wording and meaning of each description should stay exactly as it is, and no test behaviour should change.

Each [Fact] in JobsPlatformTests carries a summary that describes, in prose, the scenario the test plays through. Examples are SigningOutAndInAgainKeepsTheLoginType, AMasterDataVersionConflictSendsTheGameHomeToDownloadItAgain and OkOnTheMaintenancePopupHandsTheMapAFailedChestList. Every one of these summaries opens with a lowercase word: "signing", "a", "the", "an", "linking", "at", "with". The sibling suites JobsBattleTests, JobsCrewTests and JobsSocialTests follow the same pattern, so the habit is consistent across the job tests rather than a stray slip.

The cause is probably just a style choice made when these comments were written. They were read as continuations of the test name instead of as standalone sentences. Once the summaries are read on their own, in a tooltip or in generated documentation, the lowercase start looks like a truncated fragment. The fix is purely cosmetic: capitalise the first letter of each <summary>.

I want to touch only the first character after the opening <summary> tag. I considered reflowing or rewording the comments, since several are long and a few already run past the usual line width. I decided against it. Rewording risks changing what a summary claims about the behaviour, and these comments double as the specification of each scenario, so their meaning must stay fixed. Reflowing would bloat the change and hide the one real edit. Capitals already inside the text, such as "PvP", "Facebook", "News", "Quit" and "OK", stay untouched.

There are a few edge cases to watch. Some summaries span two or three comment lines, and only the first line of each needs editing. A lowercase word at the start of a continuation line, like "takes." or "home, signs in again", is mid-sentence and must stay lowercase. In the platform file, "the News table" becomes "The News table", and "News" keeps its capital. In the battle file, the summary that already mentions "From the pause menu" mid-text needs only its opening "the" raised. I also need to make sure no summary starts with an identifier or code reference, where a case change would be wrong. From what I can tell, none of them do.

The other job test files need the same treatment so the convention holds everywhere. JobsBattleTests has stage node, battle, continue, victory and golden ship summaries. JobsCrewTests has gacha, reward popup, crew quarters, blacksmith and edit deck summaries. JobsSocialTests has store, bank, friends, gift, duel and PvP fight summaries. I should search the remaining test files for "/// <summary>" followed by a lowercase letter so that none is missed. That search probably reaches beyond the four suites I have in mind.

No test needs to pin this down at runtime, because XML comments do not affect compilation or behaviour. The checks that matter are that the build still succeeds, that the XML documentation is still well formed, and that the test suite's results are unchanged. I can confirm completeness with a search for summaries that begin with a lowercase character, which should come back empty. A quick look at one tooltip would show the rendered summaries now read as proper sentences.